Coming back from a battle currently reloads the whole game: the session is dropped and the full start runs again. That loses the session's state, including the last battle's result, which later flows such as the rate-me prompt after a win need. Returning from a battle should reload only the location and keep the session.

Right now Reload closes and unloads all GUI, clears the battle state and destroys the location, then calls StartLoading whatever the ReloadReason is. So a return from battle throws the session away along with its LastBattleResult, and logic that runs after the main screen comes back finds nothing to react to. Rebuilding the session is also slow work we don't need.

I'll keep the shared teardown (GUI, battle, location) and branch only on ReloadReason.ReturnFromBattle. In that case I show the loading scene and run just a LoadLocationTask followed by ShowMainScreenTask, then return. Every other reason still goes through StartLoading. The doc comment should say this. I still need to check that ShowMainScreenTask raises OnGameInitComplete the same way the full start does. A test should fight a battle, press back on BattleEndScreen, and wait for OnGameInitComplete. It should then assert we are on MainScreen and that the session's last battle result survived, so that for example a win at the last plain point can still bring up rate-me.